The nested helper that reads open-position and closed-position account-data replies has meaningless names for its class, its back-reference field and its two read methods. That makes the dispatch in this file hard to follow and maintain. The names should say what each piece does, with behaviour unchanged.

In the account-data handler here, the switch on dataType creates the private nested class v with fields ey, dataType, AccMask and itemCount. For ACCOUNT_DATA_TYPE_POSITION it calls fd, and for ACCOUNT_DATA_TYPE_FUTURE_CLOSED it calls fe. The doc comment on v already has to explain that fd handles the open-position reply and fe the closed-position reply. That shows the names carry no meaning. I'll rename the class to AccountDataReply, ey to owner, fd to ReadPositions and fe to ReadClosedPositions. I'm renaming rather than just adding more comments, because the call sites here would stay opaque otherwise.

This is purely a rename of a private nested type, so nothing outside the containing class should depend on it. I still need to update every use together: both construction sites here, the doc comment, and each this.ey passed to SystemLogger inside the methods. The remaining references in the other file still need a full look. There is no behavioural change, so a test only needs to confirm that both reply types still populate and log as before.